Opening a record whose external agency transaction receipt date is blank currently fails, because the form tries to turn the empty value into a date. The form should still load in that case, leaving the date picker at its existing value.

The loader copies EXT_AGENCY_TRN_NO into txtEATnumber and then sets dtpDate.Value by calling Convert.ToDateTime on the string form of EXT_AGENCY_TRN_RCPT_DATE. When the column is DBNull or empty, ToString() returns an empty string, and Convert.ToDateTime throws a FormatException. That aborts loading of the record. I plan to check the trimmed string length first and assign the picker only when there is text. I prefer this to a TryParse rewrite or a catch-all because it makes only the blank case harmless and keeps the same conversion for real dates. A malformed non-empty value will still throw, as it does today.

The next line copies dtpDate.Value into maxdate. With a blank date, maxdate becomes whatever the picker already holds, probably its default or the value from an earlier record. I still need to check whether the code that uses maxdate accepts that. A test should load a row with a null receipt date and with a whitespace-only one and confirm the form opens. It should also confirm that a populated date still lands in dtpDate.